Many model partial classes keep duplicate definitions fenced off under `#if REPEAT`, each with a comment naming the file where the live definition is built. Those comments use old names, like `TaxType.2.cs`, or a numbered form, like `022_BankPaymentBeneficiaries.cs`. They no longer match the file naming the project uses, so a reader who follows them lands on nothing. Every such comment, in `TaxType` and the other models, should name the file that actually holds the definition. Nothing else should change, including the fenced code and what compiles.

In this `TaxType` partial class, a lot of members sit inside `#if REPEAT` blocks. These include the `[Table("tbTaxType", Schema="dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` properties and `ToStringUrl`. They also include the collection loaders such as `AccountTaxTaxTypeFKs` and `TaxRateTaxTypeFKs`, the `FrequencyPaymentFrequencyFK` and `GLChartAccountChartFK` navigation properties, and their backing fields. Each block opens with a trailing comment saying where the real copy is built, currently `TaxType.2.cs`. Because the blocks only compile when `REPEAT` is defined, the comment is the only thing tying this reference copy to the live one.

The problem is that the pointer is stale. The mapped partial files are named after their model with a `.Mapped.cs` suffix, so `TaxType.2.cs` sends a reader or a search for the generated members to a file name that doesn't match. The same drift runs through the other models: `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and many others. `BankPaymentBeneficiaries` is a variant, pointing at a numbered `022_BankPaymentBeneficiaries.cs` instead of the `.2.cs` form. All of these should become `<Model>.Mapped.cs`.

I'm keeping the fix to the comment text. One option is to delete the `REPEAT` blocks outright, since they are dead code in a normal build. But they serve as a reference for what the mapped file provides, and removing them is a separate call with more risk. Another option is to drop the file name and leave a bare `#if REPEAT`, but that loses the one useful bit of navigation. Keeping the exact `// built in X.Mapped.cs` shape also means one search finds every marker, and a future rename can be done the same mechanical way.

On edge cases, a comment after a preprocessor symbol is legal in C#, and changing it leaves the `REPEAT` condition and the enclosed code exactly as they are. So compiled output with the symbol undefined stays identical. Indentation differs across files: tabs in `ContainerType`, eight spaces in `SkypeTopic`, column zero in `GoodsClassification` and `GatePass`. I'll only change the file name inside the comment so whitespace and `#endif` pairing stay put. In this file there are several markers, one per block, and every one needs the new name. Missing one would leave a misleading pointer that is easy to miss in review. The numbered `022_` form needs its own handling, because a plain `.2.cs` to `.Mapped.cs` swap won't catch it.

Beyond this file, there are many model and `_Search` partials with the same marker, including `TaxRate_Search`, `BuildingAttachment_Search`, `FuelType_Search` and `AddressTown`. Each needs the same change. It's probably worth grepping the whole models folder for `built in` followed by `.2.cs` or a numeric prefix, so nothing is left behind. For each model, I also want to confirm that a `<Model>.Mapped.cs` actually exists, otherwise the corrected comment is as wrong as the old one.

There is no behaviour to test, so the checks are structural. First, a normal build without `REPEAT` must produce the same result as before. Second, a search across the project should find no `#if REPEAT` marker still naming a `.2.cs` file or a numbered file. Third, each file named in a `// built in ... .Mapped.cs` comment should exist and declare that partial class. A small script or unit check that reads the markers and resolves the file names would pin this down against future drift.